After a player taps Play on a slot machine card, the slot machine screen does not know which machine was picked, so it cannot load that machine's theme and join its game. The session should carry the chosen machine through to the screen.

Right now the card's Start finds the session with FindObjectOfType, and OnPlayPressed only asserts the session exists, calls JoinRoomAsync with roomId and loads "Offline_Tweens". Nothing records which machine the card stands for. The selector now fills cardName with room.theme rather than the room name, so the card's name is exactly the theme the next screen needs. The slot machine screen's Awake is going to read SlotsSession.Instance.machineTheme and call SetMachineType with it. So the card has to store cardName into slotsSession.machineTheme before it joins the room and loads the level.

I'll also take the session from SlotsSession.Instance instead of searching the scene, to match the selector, which no longer creates its own session object. The assert stays, though, so a null instance still gets reported, and machineTheme is set after it. A test should press Play on a card and check that the session's machineTheme equals that card's cardName before the level load starts.